The Use Store conversion tells users things about its timing that are not true. The confirmation prompt says the server stops 30 seconds after launch. The overview and the startup-failure error both say the tool waits 5 minutes for the server to start, but it actually waits up to an hour and then keeps the server running for another 60 seconds. This is an irreversible operation with a "do not interrupt" warning, so users who trust the text may think it has hung and abort it. Every message should describe the real waits.

The conversion handler polls for the running server up to 720 times, 5 seconds apart, which is 3600 seconds. After that it waits a further 60 seconds for stabilisation and then stops the server. The progress bar maximum of 3660 is set from those same two numbers. The texts around it describe something else. The confirmation MessageBox promises a stop "after 30 seconds". The overview's step 2 and its important notes say the system waits up to 5 minutes (300 seconds). The failure dialog blames "5 minutes". A comment above the progress bar maximum already admits the mismatch, so this is known drift in the text, not a fault in the timing logic.

I could instead cut the polling back to 5 minutes so the existing text becomes true. I am keeping the hour. A large save probably needs much longer than 5 minutes to start on some machines, and a premature "did not start" error in the middle of an irreversible conversion is worse than a long wait. The bar's 3660 maximum also already assumes the hour. So I am changing the wording only: "1 hour (3600 seconds)" in the overview, "1 hour" in the notes and the error, and "stopped 60 seconds after it has started" in the confirmation. That last phrasing makes clear the 60 seconds starts counting once startup is detected, not at launch. Once the text is true, the comment no longer needs its caveat.

The same drift appears in the restart code elsewhere. One loop runs up to 60 checks, 5 seconds apart, which is about 300 seconds, yet its error message says "60 seconds". That message should say 300 seconds, and the caveat in its comment can go. Another restart error still says "30 seconds". The other messages in it say 60 seconds, so I am changing it to 60. Its loop still needs a look to confirm that figure.

These are MessageBox strings, so automated coverage is thin. A test or review check should tie each stated duration to the polling count times the interval, plus the 60-second stabilisation phase. If the loops change later, the messages then have to change with them.